Several small accessors in PlayerData, such as GetMyEnergy and the potion-maximum upgrade price getter, store a value in a throwaway local and then return it on the next line. It is needless noise. Return the values directly so these getters read cleanly, with the same results as today.

GetMyEnergy reads EnergyUpData.getValue() from DataRead's other-data manager into an int named result, then returns it. The potion price getter works the same way. It computes (PotionMaximumLevel + 1) * 20 from TactilePlayerData into a var result, then returns it. Neither local is used anywhere else or makes debugging easier. The same tidy-up is going into other scripts: IsCrit in Pets, a reused petType in PetEgg, and an unused PetSlot array in PetsGroup.

I'm returning each expression directly instead of adding helpers or changing the arithmetic. Keeping the expression identical keeps the behaviour identical: the price comment (20, 40, 60) still holds, and the energy value still comes from the same call. The redundant outer parentheses in the price expression can stay. No callers need to change. A test would only confirm that GetMyEnergy returns the stored energy value and that the price is 20 × (level + 1) for levels 0 through 2.